The user-removal flow (removing users, fingerprints, faces, cards and access data from devices) is hard to follow. The per-device removal, the ADMS removal step and the final step that runs after all devices are handled are called through names that are unclear or that probably do not match the helpers they are meant to reach. I want these calls to use clear, consistent names that say what each step does, with no change in behaviour. The sequential and concurrent paths, the progress reporting and the final step after every device must all work exactly as they do today.

The removal entry point picks one of two paths. RemoveSequentialAsync walks `_device` and awaits a per-device removal for each one. After each device it calls dfd_SetProgressPos and bumps iPercentCount, so progress counts up from 1. When isADMS is set, it runs one more removal step for the ADMS side and reports progress for that too. RemoveConcurrentAsync does the same work, but each call is gated by concurrencySemaphore through WaitAsync and a try/finally release. When either path returns, the caller runs one closing step with w8AhPm61Ci and dTableUser. The comment there says this step runs only after every device has been handled, in both branches.

The trouble is the names at these call sites. The per-device call and the closing call use identifiers that say nothing about what they do, so a reader cannot tell which one removes data from a device and which one finishes the run. The ADMS call is named RemoveUsersFromDeviceAsync, which reads well but probably does not match the name of the helper it should reach. I plan to point each call at a descriptive name: DoDelete for the closing step, AsyncDeleteFromDevice for the per-device removal, and UserInfoRemoveFromDevice for the ADMS step. Keeping thin wrappers under the old names would leave two names for each operation and would not make the code clearer, so I change the calls directly. The arguments stay the same, in the same order.

The renames must not alter control flow. The closing call has to stay after the await in both branches, so it still runs once, only after all devices finish. The semaphore try/finally in the concurrent path stays as it is, and so does the placement of the progress updates. I also need to confirm that the helper definitions carry the new names and signatures. That still needs a look, because a leftover old name would break the build.

Alongside this, the partial class gets a declaration of the count field w8AhPm61Ci, with a comment saying it is the count handed to DoDelete when a run ends. The field name itself stays unclear, but the comment at least ties it to the step. For testing, the build must succeed, and I want checks that:
- DoDelete runs exactly once after all devices in both the sequential and concurrent modes;
- progress reports one step per device, plus one for ADMS when isADMS is set;
- the semaphore is released even when a device removal throws.